When a service call fails, the caller can pass its own error message to the completion method (for example "Could not load the catalogue."), but the dialog ignores it. The dialog shows the response's raw error text or a generic fallback instead. The caller's message should be shown whenever one is given, unless the network is unavailable.

Today the completion method receives messageIfError but calls OnServiceErrorShow with only the response container. OnServiceErrorShow picks its text in a fixed order. The no-network string comes first, then responseContainer.ErrorMessage when it is non-empty, and a generic message last. So a caller-supplied message never reaches the user, and a server error text like "Boom" is shown in its place. I'll add an optional messageIfError parameter, defaulting to null, to the protected virtual OnServiceErrorShow and pass it through from the completion path. A second overridable hook would be the alternative, but it splits the precedence logic. An optional parameter keeps existing callers compiling. Subclasses that override OnServiceErrorShow will need their signatures updated, and that still needs checking.

The order of precedence matters. A missing network stays first, because telling the user they are offline is more useful than any context message. Next comes the caller's message, then the response's message, then the generic one. An empty string counts as not given. A test should complete a failed response that carries ErrorMessage "Boom" together with a caller message, and check that the caller's text is what gets written. That check only applies while the network is available.